The console hosts log with inconsistent tracing-level names. Some call sites use Info, some INFO, some HIGH, FATAL or Exception, and tracer names vary too, for example APPSCHEDULER or General used in the boot daemon. This makes logs hard to filter and read. The wanted outcome is a single, uniform set of level names across all hosts, with informational messages at an information level and unhandled exceptions at an error level, so filtering behaves the same everywhere.

In this network configurator, every Logging.Write call passes TracingLevel.Info. That covers the failed notification to the network monitor, the "started in {0}ms" timing, the "stopped" message after the five-second poll loop, and the console control handler's "stopped with Event" message. The other hosts use other spellings: INFO and HIGH in the scheduler, INFO and FATAL in SNMP northbound, Exception in the network monitor. The TracingLevel enum is being consolidated onto one set of names, so each call site has to use them. For this file, that means TracingLevel.Information everywhere. The tracer, KnownTracer.NetworkConfigurator, is already consistent and stays as it is.

I am keeping the failed-notification message at the information level, as it is today, and not promoting it to Error. Deciding its severity is a separate question, and this change is meant to be a pure rename here. Unhandled-exception handlers in other hosts do move to Error. Separately, the boot daemon's stray uses of KnownTracer.General, in its startup timing and console handler messages, go to KnownTracer.BootDaemon. I still need to check whether this file has an unhandled-exception handler that needs the same treatment. I also need to search the rest of the project for any leftover old level names, because the build will probably break if the enum drops them. No behaviour test is really needed. The main check is that the project compiles, and perhaps that filtering at the information level still captures these startup and stop messages.